Several main-window actions fail silently or misbehave. If changing the trader password or opening a chart throws, nothing is shown and the user cannot tell what went wrong. The strategy file can end up held open after loading, which may get in the way of editing or reloading it. A message received without a code can carry an old code with it. And an order answer whose text contains braces can break the order-answer log line. All of these should behave predictably.

The change-password handler and the open-chart handler each end in a `catch (Exception)` with an empty body, so any failure is swallowed. I want them to show `ex.Message` in a message box. The caption comes from `StringTable.Get(2108525265)`, the same call other error dialogs in this form probably use, and the icon is `MessageBoxIcon.Hand`. Logging only would still leave the user in the dark. The strategy loader builds a `StreamReader` straight on `filetolaod`, and it is probably never disposed, so the file stays locked. Wrapping the whole read in a `using` would also work. But reading the bytes up front with `File.ReadAllBytes` and handing the reader a `MemoryStream` releases the file at once and leaves the line loop untouched.

In the message-parsing branch that takes only `args[0]` as `messageText`, `messageCode` is not assigned. It probably keeps whatever code it held before, so I clear it to `string.Empty`. In the place-order answer handler, `LogFormatted(answer.Message, args)` treats server text as a format string. Braces in that text would throw, or pull in the wrong arguments. Passing "{0}" with the message as the only argument logs it verbatim. Tests should cover an order-answer message containing `{` and `}`, reloading a strategy file while it is being edited, and a code-less message that follows one with a code.